When CAPRA is started with a project file on the command line, it upper-cases the whole line, so on a case-sensitive file system a path such as /home/ana/Riesgo/P.cpv is never found and the project does not open. Worse, any path with a folder starting with "R", such as /home/user/Riesgo, is taken for the /R batch switch and starts a batch run instead. Switches like /nologo, /NOLOGO and /R should still work in any case. The file path after them should open exactly as typed. A path that merely contains "/R" should not trigger batch mode.

Main currently reads the command line through UCase(Command()) so that the tests for /R, /NOLOGO and /SEGUROS ignore case. The side effect is that the path left after the switches is upper-cased too. The /R test is a plain InStr for "/R", and on an upper-cased Unix-style path like /HOME/ANA/RIESGO/P.CPV that matches inside "/RIESGO". The program then takes everything after it as a .cpr file and runs the batch dialog. Even without a folder like that, the upper-cased project path fails FileExists wherever case matters.

The fix is to stop upper-casing the line itself and make only the matching case-insensitive. I also want /R recognised only as a word of its own. Padding the upper-cased line with a space at each end and searching for " /R " does that. It also catches /R at the very start or end of the line. Because the padding adds exactly one leading character, the position found in the padded string is the position of the "/" in the original. So Mid from that position plus two gives the text after the switch, with its own case. /NOLOGO and /SEGUROS have no such clash in practice. I search for them with InStr and remove them with Replace, both using CompareMethod.Text. That works where BuscaReemplaza would not, because it probably compares exactly and would miss a lower-case /nologo. An upper-case copy used only for the tests was the other option the code suggests, but removing a switch from the original text would still need a case-insensitive replace. So the Text-compare route is simpler.

I am moving the parsing into its own public function, LeerComandos. It takes the line and returns the remainder, and it hands back the batch file and the logo flag through ByRef arguments. The reason is that Main does a lot before and after this step, including the licence check and window setup, and the parsing cannot be exercised without running all of it. The function keeps the old order. If /R is present, it returns the trimmed, unquoted batch path in Lote and an empty remainder, and the other switches are not looked at. That matches the old If/Else, where /NOLOGO and /SEGUROS lived only in the Else branch. Lote stays Nothing without /R, so Main can test DirTmp IsNot Nothing instead of repeating the switch search. TIPOSEGURO is still set directly, as before.

The remainder is now stripped of quotes and trimmed inside the function, so the quote stripping near the end of Main, just before FileExists, goes away. Trimming is new. Before, removing "/NOLOGO" from "/NOLOGO x" left a leading space on the path, which probably made FileExists fail. The comment on ComLine's declaration needs updating, since the line is no longer upper-cased.

For edge cases: an empty command line gives an empty remainder and Lote stays Nothing, so nothing opens. If /R is followed by a quoted path with spaces, the quotes are removed and the inner spaces are kept. A tab after /R instead of a space will not match the padded search, which I think is acceptable for a command line. It is worth a look at whether Command() ever passes tabs.

A test should call LeerComandos with a lower-case /nologo and a quoted path under a folder named Riesgo. It should check three things: the returned path equals the original path exactly, Lote is Nothing, and the logo flag becomes False. It should then pass that result to ActProyectosArbol and check that the project's Archivo matches the path with its original case. Since the function sits in a module, the test probably reaches it by reflection.